The server request queue's enqueue methods each use a local boolean named `flag` to record whether a request of the same kind is already waiting in `Cubase`. The name says nothing, so a reader has to trace each loop to learn what it means, and in the branches that replace a queued item or reset a result first, it is easy to misread. Every one of these methods should name the variable so it plainly reads as "this request is already queued." Behaviour must stay exactly as it is today. This is a readability cleanup only.

Each enqueue method in the queue class follows one pattern. If nothing is running, it starts the request directly. Otherwise, when the current server action differs from the one being requested, it scans `Cubase` for an entry whose `thisrequest` matches, sets a local `flag` to true if one turns up, and appends a new queue object only when `flag` is still false. The live-service event info path skips the scan and sets `flag` from `HasThisMasterIDinQueue(MasterID)`. The check-in and event-leaderboard paths run the scan unconditionally, without the in-flight test. The logic is sound. The problem is only that `flag` names nothing.

The name is worst in the battle-records and upload-monsters methods. There the loop replaces `Cubase[i]` with the new queue object and sets the variable, and the following `if (!flag)` decides whether to append. With a neutral name it takes a moment to see that "true" means "a matching request was found in the queue (and has now been swapped)." A name that states this makes the append condition read correctly at a glance.

I'm choosing `AlreadyQueued` because it describes exactly what the variable holds in every method, including the MasterID check and the replacement cases. In the replacement methods the entry is still queued; it has just been updated in place. A name like `found` or `exists` would be vaguer. A name like `replaced` would be wrong for the methods that only detect and drop. I also considered pulling the repeated scan into a shared helper, since the loop appears many times with only the enum value changing. I'm leaving that for another time. The replacement variants mutate inside the loop, the hall-of-heroes and battle-records methods reset the player's result before the scan, and the enemy method resets it after an in-flight check. Folding all of that into one helper risks changing ordering or behaviour, and this task is meant to be behaviour-neutral.

Every declaration, assignment and negated check in each method has to change together. A missed one would either fail to compile or, if some outer `flag` were in scope, silently use the wrong variable. Every method I'm touching declares its own local, so the new name cannot collide with anything. No field or parameter in these methods carries that name either. The explanatory comments stay as they are. This includes the one noting that the hall-of-heroes result resets even when the request is dropped as a duplicate, which still reads correctly against the new name.

Because this is a pure local rename, nothing outside the class needs to change. The result fields on `player.pvpstuff`, the queue item constructors, `Begin()` and `HasThisMasterIDinQueue` are untouched. The order of operations inside each method stays the same.

Tests should confirm that behaviour is unchanged. Calling a detect-and-drop method twice while another action is in flight should leave exactly one matching entry in `Cubase`. Calling the battle-records or upload-monsters method twice should leave one entry, holding the second queue object, at the original position. The live-service event info path should not add a second request for a MasterID that is already pending. The check-in method should still queue one request even while a check-in is the current action.